The shared base types behind the formula token classes, and the evaluation override that every token implements, are being renamed across the core namespace, and the IXmlNamespaceResolver alias now points at a different core type. This file still uses the old names and alias target, so it no longer matches its base class. It needs to follow the new names with no change in behaviour, so the project builds consistently again.

Right now this class stores CloseOutput from the constructor's pClosePort. RemoteUrl reports the EventType member of LeafSkip. FocusItem ignores all five arguments and returns CloseOutput. ReassignValue accepts a PdbLines, defers to the base check and then casts to BinderWrapper. UpdateByMask builds a new BinderWrapper around CloseOutput. The base types are being renamed elsewhere: LeafSkip becomes TracedNode, PdbLines becomes IsTypeFunction, and the FocusItem parameter types become JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The sibling token classes show that FocusItem itself is renamed to AddSubscriber. Since these are overrides, an old signature fails to compile rather than just falling out of date, so this file has to move together with the others.

I'll keep this strictly mechanical. I'll retarget the IXmlNamespaceResolver alias to FlexCel.Core.Rect under the same conditional block the siblings use. I'll switch the RemoteUrl type, the AddSubscriber parameter types, and the ReassignValue and UpdateByMask types, keeping every parameter name and body as it is. I won't leave forwarding shims under the old names, because overrides can't bind to both. A test should check that this token still evaluates to its stored CloseOutput, still reports EventType, and that ReassignValue and UpdateByMask still round-trip through BinderWrapper.